The clock-selection control in the audio engine no longer builds against the current shared types. The redundancy ranks, the sync-source enumeration, the per-level clock state and layout types, and the options namespace have all been renamed elsewhere. This file still uses the old names and casts sync-source enum values to integers as if they were DSP clock codes. Bring it in line with the current types so it compiles again. Clock select messages, resends, MADI-over-Blacklight handling, broadcast word-clock handling and listener notifications must behave exactly as they do today.

Right now this clock control keeps two server-side state objects, one per clock level (redundant and nonredundant), and two editor-side objects, one for the primary rank and one for the secondary rank. When it sends a clock select, it switches on the stored clock source by casting it to the SyncSource enum and matching members like SYNC_OCP1, SYNC_MADI_1, SYNC_BLACKLIGHT_F1 and SYNC_VIDEO. The resend path and the listener notification compare the stored integer against those enum members cast to int. The "has value" checks use properties with unclear names (SaveConfig, DeployFunction, ListDeployment, TestNode, UpdateReference). Converting a requested source into a DSP code goes through FunctionScope.UpdateReference.

The surrounding code has moved on. RedundancyRank now has Main and Backup instead of Primary and Secondary. The SyncSource enum now has members like Int, Wordclock, Blii and BliiMadi. The clock-source conversion helper now keeps explicit DSP integer constants and two lookup dictionaries between SyncSource and those codes. Because that mapping is table-driven, it is probably not safe to assume an enum value's numeric value equals its DSP code. So I shouldn't just rename the enum members inside the casts. The stored ClockSource is a DSP code, so I compare it against the helper's DSP constants directly, and I convert requested sources with the helper's TryConvertToDsp. Those constants have to be compile-time constants for the switch cases to work, which I still need to check in the helper.

The state types become ClockStateMachine (one per clock level) and ClockLayout (one per rank). Their presence checks read as HasClockSource, HasClockMadiInput, HasClockBlacklightInput, HasClockOcpInput and HasClockVideoFormat. Each maps one-to-one onto the old flag in the same position of the resend condition. The namespace for Options changes, but the call to Options.Options.IsBroadcastFamily stays as it is. LegacySyncSource still supplies the word-clock input codes sent on broadcast-family systems.

The behaviour to preserve has some edge cases. MADI over Blacklight has no DSP source of its own. A request for it sets the per-level flag and is then rewritten to Blii before conversion, so the send carries the Blacklight source plus the MADI-on-Blacklight subinput; otherwise the subinput is NoSubInput. A null source leaves the flag untouched. On broadcast-family systems, internal and external word clock are sent as the video source with the legacy code as input, and the stored source is overwritten to video. Sources not listed in the switch go out with input 0. GetRedundantClock sends everything except Backup to the primary clock. The listener event fills in only the input field that matches the active source.

Other code is being renamed in the same sweep, such as the PSU handler's rank array and the HC port handler's types. Any remaining references to the old clock types or enum members elsewhere still need a look so the build is consistent.

A test should pin down several things. A resend happens for a level only when the source is set and, for MADI, Blacklight, OCP or video, the matching input is also set. A MADI-over-Blacklight request produces a Blacklight send that carries the subinput. Word clock on a broadcast-family system goes out as video with the legacy code, and later sends see video. A Backup rank updates the secondary clock. Listener events carry BliiMadi and the correct per-source input.